The collector finds its Diagnostics and Warnings folders through the project-wide path manager. Outside the full application, such as in a test run with a temporary upload path, those folders end up somewhere else. They should follow the same configured location the collector uses for error logs.

Today the settings code builds diagnosticsPath from CPathManager.PrireNorPaths.GetProjectFolder with the uploads folder, then puts "Warnings" under it. That ties the collector to the host's path manager. A test harness that gives CSettingsFactory an "UploadPath" pointing at a temp root, and expects Root/Diagnostics/Warnings, gets a different folder. ErrorLogsFolderPath is probably already built from the configured settings, so I combine "Diagnostics" with it instead. That keeps the error logs, the diagnostics folder and the warnings folder under one root. I still need to check that ErrorLogsFolderPath resolves to the upload path and is set before this code runs.

The source type enum member is being renamed from Web to WebApplication, so the prefix check has to use the new name. The "WEB" prefix itself stays the same. A test should pin that the file-system log is named with the app-WEB-SID7 prefix and is written under the configured FileSystemPath.